When a Taldetra file with MKS data (a delivered locking plan) is imported, the order it creates is stored with the kind "Lieferung". That kind does not exist in the order-kind table, so the order ends up with an invalid kind. Delivered locking plans, and the Felics return of delivery documentation with technical values, should be stored as locking-plan orders so they are classified and found correctly.

In TaldetraManager the import builds a new DsAuftrag and creates its head with AddNewAuftragsKopfRow, passing AuftragsArt.Lieferung and "pro". A Select on the message type then overwrites AuftragsArtID. CustomerOrder becomes Janusoption and RequestForData becomes PLDIndienst. MKSData and the "Lieferdokumentation mit tech. Werten" return both become Lieferung. The problem is that Lieferung is not a kind the AuftragsArt table holds, so these orders point at an order kind that does not exist. What an MKS import actually carries is a locking plan, so the kind to store is AuftragsArt.Schliessplan.

I am changing the default in AddNewAuftragsKopfRow as well as the two Case branches. Otherwise any message type that no Case matches would still get the invalid Lieferung. I'm leaving the enum member alone, because other code probably still references Lieferung and that needs a look first. Existing rows that were already saved with the Lieferung ID may need a data fix. A test should import an MKS file and a Felics return, then check that AuftragsArtID equals CInt(AuftragsArt.Schliessplan) and that the CustomerOrder and RequestForData mappings have not changed.